The LoanProvider read methods still call the old JSON read helper on Utils, while the rest of the models layer is moving to one shared read helper for every query. Having several differently named read paths in Utils makes the data layer harder to follow and keeps old helpers alive. LoanProvider should read through the same common path as the other models and return exactly the same lists for every overload as it does today. The file also imports namespaces it does not appear to need, and those imports should go.

Today every LoanProvider read overload builds a query string and awaits Utils.ReadJsonA, then passes the result to DTO.LoanProvider. The query comes either from LoanProvider.ALL with a filter, page index and page size, or from a Message.B lookup joined with an EntryID or a pair of entry IDs. Some overloads then append more text: order-by and sort-direction fragments, or a raw OrderBy string. The range overload first checks its two IDs and throws Message.B(2427601) when the check fails. The query building is fine. The only odd part is the helper it goes through.

Across the models, reads are split over several Utils helpers: ReadJsonA here, ReadAsync for JobTransportFare, ExecuteReaderAsync for InvoiceAttachmentType, and MyCode.Utils.ExecSqlAsync for StaffActivityReportAttachment. Those other models are being moved onto Utils.V, and the JobTransportFare writes are moving to K and M. LoanProvider is one of the files still on an old name. I want it on V as well, so all reads go through one entry point and the old helpers can be retired once nothing calls them.

I am keeping this to a swap of the call target, one for one, in each overload. I could fold the overloads into a single parameterised method, or move the string building into the helper, since the overloads repeat the same pattern. That would change behaviour and public signatures that callers may rely on, and it would stop this file matching the other models. So the query text, the CultureInfo.InvariantCulture formatting, the default page values of 1 and 25, and the range check all stay as they are. One thing I still need to confirm is that V returns the same shape ReadJsonA did, so that DTO.LoanProvider accepts it without a change. The other models feed V's result straight into their DTO mappers, which suggests it does, but I will check the LoanProvider mapper against V's return type.

The using directives for AngularJsCrud.Models and ErpWeb.Services.Models.ViewModels look unused in this file, and I mean to drop them. Before I do, I need to confirm that no other part of the file uses a type from those namespaces. If something does, the build will break, and I would keep that import. After the swap I also want to search the project for any remaining ReadJsonA callers before deciding whether that helper can be removed.

For tests, each overload should return the same list it did before for the same inputs: the parameterless call, the lookup by EntryID, the range lookup, the paged filter, the paged filter with order and direction, and the paged filter with a raw OrderBy. A test should also show that an invalid ID pair still throws the same message before any query runs. An empty result should still map to an empty list, not null, as long as V behaves like the old helper on an empty read. That is worth one explicit case.